The background sending thread stops for good the first time anything goes wrong. If a send through the menu service fails, or the service client can't be created, the error is logged and automatic sending silently stops. It stays stopped until the user restarts sending. Instead, the thread should recover: log the error, wait a while, reconnect with a fresh client and carry on. It should end only when it is asked to stop. This matters because transient network or service outages currently leave orders unsent without any visible sign.

Right now ProcessQueue creates one IiMenuServiceClient and runs a while(true) loop inside a try. Each pass checks _threadStop, calls ProcessSendOtherOperation or ProcessSendOrder when _autoSendMode is on, then sleeps 10 ms. Any exception from a send is caught by the inner catch and logged with WriteLog. Then control falls out of the using block and the method returns, so the thread dies. A failure in constructing or disposing the proxy is caught by the outer catch and logged with the "错误：" prefix, and the method ends the same way. The cause of the dead thread is simply that nothing loops back after a catch.

I'll wrap the existing body in an outer loop that runs while !_threadStop. After either catch, the using has already disposed the faulted proxy, and control returns to the top and builds a new client. A faulted channel is probably not reusable, so recreating the client is better than retrying the send on the same proxy inside the inner loop. To avoid a tight reconnect loop while the service is down, I sleep iWait between attempts. I skip that sleep when _threadStop is already set so shutdown isn't delayed. I reuse iWait rather than invent a new interval, but I still need to confirm what it holds and that a delay of that length between reconnects is sensible.

Edge cases: the inner break on _threadStop also ends the outer loop, because the outer condition is rechecked. Stop requests that arrive during the iWait sleep only take effect after it ends. A test should show that a throwing send is followed by a new client and resumed sending, and that setting _threadStop still ends the thread promptly.